The shared GUI contracts, such as ITTSI and ITDDLVManager, now live in the root ValriNia namespace instead of ValriNia.Instance.GUI. TNTPButton still names the old locations, both in its interface list and where it resolves the TDDLVManager bean. It has to use the relocated contracts so the project builds and the button keeps working.

Today TNTPButton declares that it implements ValriNia.Instance.GUI.ITTSI. When it looks up the device list view, it fetches the "TDDLVManager" bean with GetValue<ValriNia.Instance.GUI.ITDDLVManager>() and then calls GetTDDLV with CreateIfNotExist set to false. The interfaces are moving to the ValriNia namespace, so both fully qualified references point at types that no longer exist there. The code spells every type out in full, so I'll write the new fully qualified names rather than add a using alias or keep forwarding copies in the old namespace. A forwarding copy would also be a second, distinct type, and the typed bean lookup would probably fail against it. The other partial half of TNTPButton lists ITTSI too, so it needs the same update. TSIComboBox and TSTComboBox need the same treatment for ITTSI, ITMainWindow, ITDDFManager, ITSIFactoryManager, ITSTC and ITSTManager.

Nothing about the button's behaviour should change, including the early return when no device list view exists. I still need to check that whatever object is registered as "TDDLVManager" implements ValriNia.ITDDLVManager, because GetValue<T> is a typed lookup and a mismatch would probably fail at runtime rather than at compile time. A test should resolve the TNTPButton UI and the TDDLVManager bean through the new interface types. It should also confirm the missing-view path still returns quietly.